Several test classes each build their own small Excel workbook inline with Syncfusion XlsIO. The follow-up test for importing entity properties writes its uptimes workbook cell by cell, and other test classes carry private copies of nearly the same helper, each with different sheet names and value handling. Tests should build workbooks one shared way: one sheet with a consistent name, rows of mixed text, numbers, dates or blanks. That keeps the tests short and makes their ranges predictable.

The uptimes test in FollowUpTests creates an ExcelEngine, makes a workbook with a single sheet named "Wells", and calls SetText and SetNumber for a header row and three well rows. It then saves to uptimes.xlsx in m_Folder. ImportJobTests has its own private NewWorkbook with a "Data" sheet. AggregateImportTests has a private Workbook with "Sheet1", and ExcelTests builds its wells book by hand too. That is four variants of the same job. Each picks its own sheet name, and the range strings typed into the dialogs have to match.

I'm moving a single NewWorkbook(Folder, Name, ParamArray Rows) into TestProgram, where tests already reach shared helpers like NewDatabase. It fixes the one sheet as "Sheet1", adds ".xlsx" to the name, and writes strings as text. Dates go in as OADate numbers, Nothing leaves the cell empty, and anything else is written as a double. Taking the folder as a parameter keeps it independent of each class's field, whether that is m_Folder or Folder. I pick "Sheet1" over "Data" or "Wells" because AggregateImportTests already uses it, and it is what a fresh workbook usually shows. Here the uptimes rows become one call: the header {"Well Name", "Uptime"} followed by the three wells with 0.8, 0.7 and 0.6.

The catch is the range text. "Wells!A1:B4" must become "Sheet1!A1:B4", or the dialog reads a sheet that no longer exists. The same goes for "Data!A1:I6" in ImportJobTests and the "Wells!" range in ExcelTests. The tests themselves stay as they are: the same mapped headers and the same preview of 4 rows by 2 columns, now read from Sheet1.